When the server refuses a page's load (for example with wrong credentials), the events page stays in its loading state forever after the error alert, and the same happens when the reply is not an event list or an exception is thrown. Every failed load should end the loading state.

In the events view model, the load sets IsLoading and then calls GetEventsDataViews. If HandleResponseServiceApi reports an error, or the result is not a List of EventsDataView, the method simply returns. The catch block shows the "Fehler" alert without touching IsLoading. In all three paths the spinner keeps running after the user has already been told the load failed. The fix is to clear IsLoading before each early return and before the alert in the catch. I prefer that to a finally block because the happy path handles IsLoading itself further down, and I keep its timing unchanged.

The holidays and worker-inputs view models have the same defect and need the same treatment. On the holidays page, the config-problem alert should also stop the booking, so no request goes out after it. A test should log in, then change the user's password on the server, and open Anlässe, Ferieneingabe and Stundenübersicht in turn. It should assert that each page stops loading and that the only distinct alert is the validation error.